The native Project allocation and release code wraps each pointer in needless round-trips through System.IntPtr before casting back to a pointer. This clutters code where the paired 0x2b0-byte allocation and deletion must stay easy to audit. Simplify it without changing behavior.

Today the constructor casts the result of TCCore.Project.op_new(0x2b0u) to System.IntPtr and then to TCCore.Project*. The failure path in finally, and ProjectDestructor after ReleaseProject, both cast the project pointer to IntPtr and then to void* before calling op_delete with 0x2b0u. The IntPtr hop adds nothing. It converts a pointer to an IntPtr and straight back. I want op_new's result cast directly to TCCore.Project*, and the typed pointer passed straight to op_delete, relying on the implicit conversion to void* that C# allows in unsafe code. I should still confirm that op_delete takes void*.

Behavior must not change. The size 0x2b0u stays identical on every release path, as the comment requires. The constructed flag still guards the finally block. ReleaseProject still runs before op_delete, and mProjectPtr is still cleared to null so a second Dispose releases nothing. A test should check that a failed construction frees the block once, and that Dispose called twice is harmless.